On the customer portal, saving an equipment's primary note accepts any equipment number. A signed-in customer can therefore write or overwrite the note on equipment that belongs to another customer. A customer should only be able to set the primary note on their own equipment. For anyone else's equipment the request should answer with the usual primary-note error message and store nothing. The save test should prove this through the portal rather than the database alone.

The current test seeds customer 42201 and equipment E42201. It then calls einfo_AssetMngmt_SetPrimaryNote directly through a SQLString, replacing newlines itself. That only exercises the stored procedure, which has no idea who is signed in. It could never catch a save made for the wrong customer. The check belongs in the ServiceController's primary-note save, which knows the session's customer. Putting it in the procedure would not work because the procedure never learns who is asking. In the controller, after InitLegacyEInfoState, I resolve the EquipmentID from SCEquipments by equipment number and ask Equipment.CanAccessEquipment. If access is refused I throw an ApplicationException. The existing catch already turns that into EQUIPMENT_PRIMARY_NOTE_ERROR_MSG with status 500. An unknown number resolves to 0, and I still need to confirm CanAccessEquipment rejects that.

The test should go through the controller: build a ServiceController with PortalRequest.Controller and call SavePrimaryNote for both notes in the loop. That covers the first insert and the later update, and it leaves the newline handling to the controller. I seed a second customer, 42202, who owns E42202. Saving "Mine" on E42202 must return the error message as the JsonResult data. It must also leave no SCEquipmentNotes row for EquipmentID 42202. The existing load of equipment 42201 must still read back "Keep dry", a NewLine and "No stacking". That confirms the rightful owner's saves still work.